The daily "new day" check compares only the day-of-month. A player who returns exactly a month later on the same date gets no daily reset. The stored value also can't tell months apart. Detection of a new day, and the tests covering it, should be based on the full calendar date.

Today Server_Miririo stores TodayTime as the day number alone, as a string. It also computes the server/local difference by subtracting one Day value from the other. That gives the wrong sign or size across a month boundary, for example the 1st minus the 31st. It also lets a stale value from the same day-of-month in an earlier month look like "today". The server side is moving to whole dates: a TimeSpan difference of dates, and TodayTime written as yyyy-MM-dd. The load test in LoadingTests seeds PlayerPrefs and asserts on TodayTime, so it has to use the same format. Otherwise the "today" case would be read as a new day, and the final equality would fail.

I keep the test's yesterday/today/never setup and only change how the date is written and compared. Old saved values in the bare day-number format will no longer match any date. That probably means one extra new day for existing players, which seems acceptable. The test should pin down that TodayTime ends up as today's full date, and that isNewDay, Signed and DailyPopShow follow from it.